When the automated device player runs a special event and loses a life, the game brings up an extra-life popup on the reward page. Today the player ignores this popup and waits for the normal Back button conditions, so the event run stalls or ends early. This leaves the extra-life flow untested. The player should recognise the popup and choose to watch the video for another life, logging the event progress and whether a refill is possible. It should then carry on from the reward page only once the event is playable again. This should happen once per match.

On the reward page, the player first logs the result. Then, once chat is done, it presses Back when one of two things holds: in an event, the parent of specialEventProgress is out of its "disabled" animator state; otherwise, btBackStandard is active. Nothing looks at UIManager.Instance.FrontPopup. So when an ExtraLifePopup sits on top, the player either waits forever or presses Back underneath it. The extra-life path never runs. Each match begins in the tier-press branch, which resets resultLogged, backPressed, chatSent and collectPressed.

I plan a new branch, placed ahead of the Back branch. It fires only in Event mode, on the RewardPage, when the front popup's name is "ExtraLifePopup". It sets a new per-match flag, logs EventProgress() and the active event's CanRefillLife, and calls Signal_OnWatchVideoRelease on the popup's SpecialEventExtraLifePopup component. That is the same handler the button itself uses, so it exercises the real flow rather than faking the outcome. The new flag goes into the same per-match reset so that every match can use it once. Matching on the popup's name is fragile, but it is the cheapest hook. The component lookup then confirms the type. Probably I should check that the prefab's instance name really is "ExtraLifePopup" and not a "(Clone)" variant.

After the video, the reward page has to refresh before leaving. So the Back branch also needs a gate: if the video was pressed, wait until RewardPage.specialEventIsPlayable is true. This stops Back from being pressed on stale state. The branch order matters. The popup branch must come before Back, but after result logging, so the result is still logged first. A test should cover three things. The popup gets exactly one press per match. Back waits for specialEventIsPlayable after a refill. Matches with no popup behave as before.